The enemy spawning code in GameManager gives compiler and IDE warnings. In each spawn branch it declares a local `newEnemy` that is never used and casts the result of `Instantiate` with `as GameObject`, which does nothing. Similar noise is spread across the other scripts: redundant casts, doubled `.transform` accesses, needless parentheses and throwaway temporaries. I want the warnings gone and the code easier to read, with gameplay unchanged. Every wave should still open and close the same door, spawn the same prefab at the same spawn point under "Enemies", and end strong-enemy waves early exactly as it does now.

In the spawn routine, each of the four door branches queues DoorOpen and DoorClose on its door's Animation. It then instantiates enemy1Prefab at that door's spawn transform, parented to the "Enemies" object. The else branch, the stronger-enemy wave, instantiates enemy2Prefab at northSpawn with no door animation and sets spawnCount to enemiesToSpawn - 1. Every branch assigns the result to a local `newEnemy` that nothing reads afterward. Each one is also cast with `as GameObject`, even though the generic Instantiate overload already returns the prefab's type when the prefab field is a GameObject. That leaves five unused-variable warnings and five redundant casts.

One option is to keep the variable and only drop the cast. Since nothing uses the reference, I'd rather call Instantiate as a plain statement, which removes both warnings at once. I'm deliberately not merging the four near-identical branches into a lookup, and not caching GameObject.Find results. Either would change more structure than a warning cleanup should, and the door animation queueing needs to stay exactly as it is. The one thing to check is that enemy1Prefab and enemy2Prefab are typed GameObject. If one were Object, the `as` cast would be doing real work, though with the value discarded it wouldn't matter here anyway.

The same kind of cleanup goes into the other scripts. I drop `as GameObject` in EnemyControl and MenuSpawnControl, where the returned reference is still used, so the type must already be GameObject. Other fixes: collapsing `transform.transform` in BulletKill, using `.transform` directly instead of `GetComponent<Transform>().transform` in MainMenu, removing redundant numeric casts, and inlining the `txt` temporary in CharControl. For ReportScore, `(long)(int)` becomes `(int)`, which still widens implicitly to long, so the value and the noted overflow above about 21 million stay as they are. There is no logic to unit-test. The check is a clean build without these warnings and a playthrough confirming each door spawns an enemy and every third wave still spawns one stronger enemy and ends.